The helper that turns a client double value into double property value data only accepts a request entry (IDoublePropertyValueRequest). Some callers hold a double property value object (IDoublePropertyValue) rather than a request entry, and today they cannot reuse this logic. They would have to reshape their data or copy the validation and mode handling. We want the same conversion to work when a property value is given in place of a request entry. The result, including the Required error and the condition-only null result, must stay identical.

Today CreateDoublePropertyValueData takes an IDoublePropertyDefinition, an IDoublePropertyValueRequest, an optional IMeasureUnit and the onlySaveCondition flag. Its first step is to pull data?.Value into a local. If that value is null, it returns null when only a condition is being saved and throws a BadRequestException with ErrorStrings.Required otherwise. Everything after that works only on the extracted value, the definition and the unit. The request wrapper itself plays no further part.

Because the request type is the only thing tying callers to this helper, I'll move the body into a private overload that takes the inner IDoubleValue directly. Two public entry points, one per input type, each unwrap .Value and forward to it. Overloading on the argument type keeps existing call sites compiling without edits, and the behaviour for request callers stays the same. I'd rather not make the property value type implement the request interface, or have callers build a fake request, because that blurs two client contracts. Two aliases in the using block are needed, since IDoublePropertyValue and IDoubleValue come from the client interfaces namespace, as two of the other aliases already do.

One edge case: a caller that passes a literal null can now be ambiguous between the two public overloads. Call sites passing untyped null probably need a look. Tests should check that both public overloads give the same data for the same inner value, and that a null wrapper or null inner value yields null with onlySaveCondition set and the Required BadRequestException without it.